The paid-status filter on query methods is spelled differently from class to class. Estimates use `qbPaidStatus._pstAll` for "no filter". Other classes use `NoFilter`, `qbPaidStatusAll` or `PaidStatusAll`. That makes the API confusing, and any class still naming a member the shared enum does not define will not build.

The Estimates query methods should use `qbPaidStatus.All`, the same member the other query classes use. Behaviour must not change: leaving the argument out, or passing `All`, still sends no PaidStatus element, and any other value still sends its matching tag.

Five public query methods in Estimates take an optional `PaidStatus As qbPaidStatus`, and all of them default it to `qbPaidStatus._pstAll`. They are the modified-date range, transaction-date range, date-macro, entity ListIDs and entity FullNames queries. Inside each request builder the rule is the same. If `PaidStatus` differs from `_pstAll`, the method writes a `PaidStatus` element whose text comes from `gEnum.GetQBEnumByEnumType(39).GetEnumXMLtagByCode(PaidStatus)`. Otherwise it writes nothing, and QuickBooks returns paid and unpaid estimates alike.

The problem is the member name. The other query classes are settling on a single name, `qbPaidStatus.All`, for the "don't filter" value. SalesOrders moves off `NoFilter` and `qbPaidStatusAll`, and Bills moves off `PaidStatusAll`. Once the enum exposes `All`, `_pstAll` probably no longer exists. Estimates would then fail to compile at every default value and every comparison. Even if it did compile, callers would face a different spelling for the same idea in each class.

I am renaming the references rather than keeping `_pstAll` as an extra alias on the enum. An alias would keep the naming split alive, and it would leave two members with one value. That invites future code to compare against the wrong one or to list both in pickers. The other classes are dropping their old names outright, so Estimates should follow. Because `All` is part of the public surface that callers pass by name, any caller writing `qbPaidStatus._pstAll` explicitly has to switch. That is worth a search across the solution before I finish.

The behaviour must stay identical, which depends on `All` carrying the value that means "no element". The guard compares by value, so if `All` kept the old numeric value, omitted arguments and explicit `All` both still skip the element. `GetEnumXMLtagByCode` is still only reached for non-`All` values, so the lookup table never needs a tag for `All`. I also have to update the comment that mentions `_pstAll` by name, so it describes `All` instead.

Some things stay as they are in this file. The lookup still passes the literal `39` to `GetQBEnumByEnumType`, while the SalesOrders and Bills classes pass `EnumType.qbPaidStatus`. The literal probably refers to the same enum type, but that needs a look before anyone swaps it, so I am leaving it alone here. SalesOrders also changes its import from `SDKQBConnection.Enumerations` to `Enumerations`. I need to check whether Estimates has a matching import that must change for `qbPaidStatus` to resolve at all.

A test should call each of the five Estimates methods with `PaidStatus` omitted and confirm that the built `EstimateQueryRq` has no `PaidStatus` element. It should then pass `All` explicitly and confirm the same result. Finally it should pass each non-`All` value and confirm the element appears with the tag the lookup returns. Together these pin down that the rename did not shift which value counts as "no filter". A build of the whole solution also catches any stray reference to the old member name.